In the frame editor, if I click OK on a name that another editor's design already uses and answer No, and then save under a different name, the file I declined to overwrite gets deleted. Declining must keep that file untouched, and the later save must still go through.

When OK is pressed on a design that was not loaded from a file and the chosen name already has a file on disk, the form asks before replacing it. Answering No focuses textFrameName and returns, so the dialog stays open. But by then FrameItem.frameName probably already holds the new name. A later save under another name then treats "Shared" as the old name to rename away from and deletes it, even though the user chose not to replace it. The fix is to set FrameItem.frameName back to oldName in the No branch before returning. That is simpler than making the rename step guess whether the previous name was ever really written. I'll update the comment to say why the old name is restored.

The existing test only checks that SaveAs returns 1, that No leaves the dialog open with DialogResult.None, and that the "Shared" bytes are unchanged. I'll extend it and rename it to cover the follow-up. A second SaveAs to "Shared2" should return 0, set DialogResult.OK and create the new file. The bytes of "Shared" should still equal what was read before either save.